The frame-editor code that saves retouched layouts and requests AI frames is very hard to follow. Nearly every helper it calls has a one- or two-letter name, and the same letter stands for unrelated jobs: A saves a slot, asks for confirmation, builds a request body and runs the generation, while P both tests a slot and shows the waiting status. The certificate request also duplicates the frame request body by hand. I want the code to read clearly, with each helper's purpose plain from its name, and with behaviour exactly unchanged.

Today the layout-saving method takes one of two branches. If the id starts with the saved-slot prefix and the slot still exists, it reads the stored entry through bE(), converts it with A(), updates its windows and timestamp, and writes it back with A(panId, pan). If the id is a built-in shape, it looks for the first slot from 1 to 4 that P accepts. When none qualifies it picks the slot that orders first by p and asks for confirmation through yet another A overload. The generation methods work the same way: bk, bh, bi, bK, g, bA, h and the single-letter helpers carry all the real work.

The trouble is overloading more than brevity. A, a and P each resolve to several unrelated methods depending on their arguments. The existing comments already have to explain "the slot ordered first by p" and "when N finds none", which shows the names say nothing on their own. P is the worst case: in one spot it is a slot predicate, and in the generation call it is passed as the status callback. Renaming is the fix. The new names are SlotTuoLibero for the slot test, DataFormaTua for ordering, FileFormaTua and FormaTua for the slot file and shape, SalvaFormaRitoccata and LeggiFormeRitoccate for persistence, ChiediConfermaAsync, CostruisciFormeEc, AggiornaAnteprimaEc, MostraAvviso, StatoAttesaEc, GeneraCorniceControllata and MostraErroreGenerazioneEc. The gallery calls g(false) and bA() both become EcMostraGalleria, with false and true. The step jump a(2, false) becomes EcVaiPasso(2). The comments change to match, so they describe intent, such as "the first free slot" and "the oldest slot", rather than naming a letter.

For the saved slots, I'd rather read and write the FormaRitoccata model directly than keep a stored type that needs a conversion call. That removes the salvata.A() step. New slots are then built with an object initializer for Forma, Finestre and Quando instead of the positional apo constructor. This needs a using for Photobooth.Models. I still need to check that the on-disk format read by LeggiFormeRitoccate matches what the old path produced, so existing slot files keep loading.

The certificate flow builds its request dictionary inline, with the worker key, name, subtitle, ratio, generation size, language and a false "text already drawn" flag. The editor flow builds almost the same body through another A overload. I'm pulling the shared part into CorpoFormaEc. The certificate path calls it with false, which keeps its old value. CorpoRichiestaEc layers the editor-only fields on top and derives the flag from forma.Verticale or a nonzero CaricaSensoScritta. I'm not just renaming the two builders separately because the keys would then stay duplicated and could drift apart. The reduced-area helpers become EditorCornice.AreaRidotta, Ridotta and RiportaSuForma, which puts the geometry next to the other frame helpers. The photo loader becomes FotoUltimaEc.

The edge cases must behave exactly as before. FirstOrDefault returning 0 still means no slot is free. Refusing the overwrite must still fall back to FormaDaId(baseId), or to the first shape when that finds nothing, then rebuild and return without saving. The reused slot's file must still go to the bin rather than be deleted. The null-result path must still end in the error handler without storing a proposal. The finally block must still clear _ecLavoro, hide the waiting panel and refresh the preview and visibility. Other partial-class files have to define every renamed member, and any remaining callers of the old names elsewhere need a check before this builds.

Tests should pin down behaviour rather than names. The certificate body must contain the same keys and values as before, with the text-drawn flag false. With all four slots full, the slot with the oldest date must be offered. Refusing must leave the slot files untouched. Updating an existing saved slot must keep its number and refresh its timestamp.